Every UI test repeats the same wrapper. It hops onto the UI thread, prepares the sandbox, opens the main window, and uses Try/Finally to close it again. This noise appears in the scan, report, edit, start and about tests. It hides what each test checks and adds indentation. If someone forgets the Finally in a new test, the window stays open and can disturb later tests. I want each test to do its file setup and then state only its steps and assertions against the main window. Opening, teardown and thread handling should be guaranteed the same way everywhere.

Today each test body in ScanTests, and in the sibling test classes, is one lambda passed to OnUi. Inside it, the test calls Fresh (sometimes with ini lines), sometimes writes fixture files with File.WriteAllText or WriteReport, and then gets the form from Open(). The real work sits in a Try, and Drop() runs in the Finally. The assertions themselves are fine. The problem is that the open/try/finally/drop pattern is copied into every test, and the real steps end up several levels deep.

I want one helper, WithMain, that takes a lambda receiving the main form. It should run that lambda on the UI thread, opening the form before and dropping it in a Finally after. Each test then calls Fresh and its file setup first, and hands only the interaction and assertions to WithMain. I prefer this to a test base class or fixture that opens the form in a constructor. Several tests need different sandbox contents before the form loads: the start test writes a profile ini, and the report tests write reports and one passes compare settings to Fresh. A per-test callback keeps that order explicit. It also keeps Drop tied to the same call that opened the form.

Moving Fresh and WriteReport out of the OnUi lambda means they now run on the test thread, not the UI thread. That is fine only if they do file work and touch no controls or UI-thread state. I still need to check that in the helpers' definitions. The test steps inside the callback still call Pump, Application.DoEvents, PerformClick and Answering. Those must stay on the UI thread, and they will, because WithMain runs the callback there. Drop must still run when an assertion throws, so WithMain has to wrap the callback in Try/Finally itself. It should also let the exception propagate back out through OnUi so xUnit reports the failure. If Open itself throws, there is nothing to drop. That matches the current shape, where Open sits outside the Try.

ScanTests.NewProfile is shared with ReportTests and takes the form as a parameter, so it is unaffected. The same rewrite applies to AboutTests, StartTests, ReportTests and EditTests, plus any other class still using the old pattern. When none are left, I can decide whether Open and Drop stay public helpers or become private to WithMain.

There is nothing new in the app to test. The existing tests are the check, and they must pass unchanged in what they assert. One thing worth pinning down is that the form really is dropped when a test fails. A deliberately failing callback followed by a check that no main window remains open would cover it.